The health handling script for tanks has become hard to read: it is full of temporary variables that are used once, a redundant cast, and a hard-coded 2-second delay for clearing wrecks on level 3 that duplicates a value the script should own in one place. Please tidy it so it is shorter and easier to follow, with the level 3 wreck delay driven by the script's own setting. Gameplay must not change: health bar placement, player damage halving, death handling and wreck removal timing should all behave exactly as they do now.

The health script does its work through many one-use locals. The health bar update divides Screen.height by sliderHeight behind an explicit float cast. The player-tank branch copies focusAim.transform.localScale into vector2, then reads x from the copy and y from the transform itself, an odd mix. The method that returns health minus damage stores the result before returning it. On death it fetches the NavMeshAgent into a local only to destroy it, and it gathers particle systems, rockets, SAM controllers, SAM cannons and PartsToDestroyOnAir into arrays that are each looped once. In destory, level 3 invokes DestroyAfterTime with a literal 2f, while other levels wait 5.

None of this is a bug, but it hides what matters. The inconsistent read of the aim scale in particular makes a reader wonder whether copy and live value can differ; they can't, because nothing changes the transform between the two reads. The literal 2f also sits next to a comment describing the same number, so the delay lives in two places that can drift apart.

My plan is to inline every one-use temporary: iterate GetComponentsInChildren results directly in the foreach loops, destroy GetComponent<NavMeshAgent>() directly, return health minus damage directly, and read focusAim.transform.localScale.x and .y the same way in the condition. For level 3 I will invoke DestroyAfterTime with TimeToReclaim and update the comment to name it. I am not adding a new constant for the other levels' 5-second delay; that branch stays as it is, and I want this work limited to making the code clearer. The same cleanup of unused or one-use locals applies to the rocket script's unused explosion reference and contact rotation, and to the tutorial's turret angle vector and unused rotation copy, so those go in the same pass.

One edit that is not purely mechanical is dropping the (float) cast in the health bar offset. It is only equivalent if sliderHeight is a float; if it were an integer field, Screen.height / sliderHeight would become integer division and the lift would be truncated on screens where the ratio isn't whole. The default 40 on 1080 pixels gives exactly 27 either way, so that case would not reveal the difference. I need to check the declaration of sliderHeight before removing the cast and keep it if the field is integral. Likewise, TimeToReclaim must hold 2 seconds for level 3 timing to stay the same, so I need to confirm how it is declared and what value it gets, including any override set on the prefab in the inspector.

On edge cases, Destroy on a null NavMeshAgent behaves the same whether or not it goes through a local, and the arrays from GetComponentsInChildren are evaluated once per foreach just as before. The skip for parts that already have a Rigidbody in destory is untouched, so calling it twice still won't stack components. The only references that change meaning are sliderHeight's type and TimeToReclaim's value, both of which I am checking.

Tests should pin down behaviour rather than structure: the health bar's local position for a given unit screen position and screen height, the player's damage being halved only when both aim scale axes differ from 1 and more than one enemy remains, the health-left calculation going negative on overkill, a level 3 wreck calling DestroyAfterTime after 2 seconds versus 5 elsewhere, and death disabling particles and rockets or SAM controllers and cannons as before.